Saving and loading of level progress fail silently. Any error in Save or GetSave is swallowed, so a broken or unwritable save gives no sign of what went wrong. Also, a save file with fewer than three lists can leave some level lists replaced and others not, out of step with the combined list. Failures should be reported on the dev console, and a bad file should leave all current lists untouched.

Right now both Save and GetSave wrap their work in a bare catch that does nothing. In GetSave, allData is set from the deserializer first, then normalData, speedData and reverseData are taken from indices 0, 1 and 2. If the file holds only one or two lists, allData already points at the new data, and normalData (maybe speedData too) has been replaced before the indexer throws. The state is left mixed. If the deserialized value is null, because the cast with as fails, the first index throws right away. In that case allData has already become null.

My fix is to deserialize into a local, read index 2 first, then 1, then 0, and assign allData only at the end. Any too-short result then throws before any field changes. A null result throws on the first access. Both catches will take the Exception and pass its message to DevConsole.Error, which I assume is the project's logger. I should check it exists and accepts a string. The doc comments need to say that exceptions are logged and that an unreadable file leaves the lists as they are. A test should load a file with two lists and check that all four fields are unchanged and an error is logged. It should also check that a valid three-list file still fills them in order.